The shell command service does not follow the usual Begin/End async pattern. A caller passes a callback to BeginExecuteShellCommand expecting to be told when the reply arrives, then calls EndExecuteShellCommand to get the result. Today that callback never fires on completion. It only runs inside EndExecuteShellCommand, so a caller that waits for the callback before calling End waits forever. A caller that calls End from inside its callback re-enters End. The caller's callback should fire when the reply is in, and End should return the parsed result or throw the failure.

Right now BeginExecuteShellCommand stores the caller's callback in _callback and hands the device a wrapper of its own instead. When the service finishes later, the wrapper runs CBExecuteShellCommand. When it finishes at once, Begin calls CBExecuteShellCommand itself before returning. The stored callback is invoked only from EndExecuteShellCommand, after the wait handle. So completion alone never notifies the caller. Any caller that calls End from its callback gets End → callback → End re-entry, and probably endless recursion.

The cleaner fix is to stop intercepting the device callback. Begin passes the caller's callback straight to onlineDevice.BeginExecuteService and returns that IAsyncResult. End waits if needed, then calls CBExecuteShellCommand, which probably ends the service on the stored _onlineDevice and fills Result, Exception and ServiceErrorCode. I could instead keep the wrapper and chain the caller's callback after parsing. That would keep the split between finishing synchronously and later, and the question of whether the device also calls back in the synchronous case. Parsing in End removes all of that: parsing happens once per End call, on the caller's thread, whatever the device does. _callback goes away. _onlineDevice stays, and its comment should now point at EndExecuteShellCommand, since that is the only place that ends the service.

Edge cases still need a look. A null callback must be acceptable to the device's BeginExecuteService. Calling End twice would now end and parse twice, so that should be checked or documented. Callers that relied on Result being filled right after a synchronous Begin, without calling End, need to be found, because parsing no longer happens there. Tests should pin down three things. The caller's callback fires on completion without End being called. End called from inside that callback returns the parsed result once, without re-entry. A failed reply makes End throw the stored Exception.